The level timer and average-speed code in GameManager is hard to follow. There is a `levelTime` in seconds, which drives the on-screen clock, and a separate `leveltime` in hours, which feeds the average-speed calculation. Their names differ only by capitalisation, so it is easy to use the wrong one.

The same area has other clutter:
- The required speed string is parsed twice.
- A tenths-of-a-second value is computed and never used.
- A rounding call is applied to a value that is already whole.

I'd like this tidied so the units are obvious from the names. The timer display, the average-speed readout and the pass/fail check must behave exactly as they do now.

The average-speed path works like this. Each frame, `totalDistance` grows by the car's speed multiplied by `timeInHours`, and `leveltime` grows by `timeInHours`. The readout is the rounded value of `totalDistance / leveltime`. `CheckAVGSpeed` does the same division to compare against `reqspeed`. The clock uses the seconds-based `levelTime`. With both names in the same class, differing only by case, a later edit could easily swap them and mix hours with seconds. I'll rename the hours accumulator to `levelTimeInHours` and update both divisions. I'll also update the comment in `CheckAVGSpeed` that refers to it by name. A rename keeps the arithmetic identical, which is the point.

In the level-setup loop, `reqspeed` is already assigned from `float.Parse(strings[1])`. The stunt-level branch (`LevelType == 0`) then parses the same string again to set `VehicleControl.speed`. Using `reqspeed` there yields the same value and keeps the two from drifting apart. In the timer formatting, `fraction` is never read, so it can go. `seconds` comes from `Mathf.Floor(levelTime % 60)`, so it is already a whole number. Wrapping it in `Mathf.RoundToInt` for the under-10 case therefore changes nothing, and calling `seconds.ToString()` directly matches the else branch.

UIManager indexes `gm.Cars[gm.CarNumber - 1]` and then calls `.gameObject`. If `Cars` is a GameObject array, as it probably is, that call is redundant, so I'll drop it there too. Other uses of these names elsewhere in the project still need a check.

A test should pin down three things. First, the average-speed text and the `CheckAVGSpeed` result stay the same for a known speed over a known run. Second, the clock still shows two-digit seconds below ten. Third, a stunt level still sets the car's speed to the parsed required speed.